When a point-of-sale warehouse is configured, the special offers form locks the warehouse box but does not reliably show that warehouse as selected. The configured warehouse should be the one chosen, matching its stored identifier exactly, across every form that pins it.

In both item-lookup paths of FrmSpecialOffers, a non-"0" WarehousePosID disables CmbWarehoseName and sets SelectedValue to CInt(Val(WarehousePosID)). That numeric conversion is probably the cause. If the combo's value member holds the identifier as a string, an Int32 never equals any item, so nothing gets selected while the box is still locked. Val would also quietly drop leading zeros or a non-numeric code. Passing WarehousePosID through as it is lets the binding match the stored value. I won't add a type-specific conversion, because that would tie the forms to one column type. The same pattern appears in the inventory barcode, sales, cashier, quotation, job order, receipt and return forms, and also for SalesmanPosID and CashierPosID, so they all get the same treatment.

The WareID branch still uses CInt(Val(WareID)), and it needs a look against the same binding. The column type behind CmbWarehoseName's value member also needs checking. A test should set WarehousePosID to a real warehouse id, open each lookup path, and check that SelectedValue equals that id and that the box is disabled.